Two things go wrong when a book's links are played. A file whose name contains a space, such as "books/2/blood vessels.android", gets a download URL with the space written as "+". In a URL path that does not mean a space, so the file is not found. And a link that matches no file of the book ("file" or "file2" with an unknown value or href) crashes if nothing has been played before, instead of leaving the home page showing. Spaced file names should load, and unmatched links should simply do nothing visible.

GetFileURL escapes the file path with EscapeURL_UTF8 and then turns "%2f"/"%2F" back into "/" so directory separators survive. The escaper evidently writes a space as "+", which is form-query encoding. In a path segment that is a literal plus, so "blood vessels.android" is requested under the wrong name. Swapping the escaper would ripple into every other caller, so the cheapest fix is to add one more replace of "+" with "%20" after the slash restores. Like those, it runs over the whole URL, token included. In the query, "%20" still decodes to a space, so a token is unaffected in meaning. A literal plus in a name is probably escaped to "%2b" first, so only the space's "+" should be rewritten, but I want to confirm that on EscapeURL_UTF8.

In PlayAssetFromAssetsList and the ebook counterpart, a failed search leaves the previous CurrentAssetData in place. The type is then recomputed by matching a regex on CurrentAssetData.File.Name. When nothing was ever matched, File is null and that dereference throws. I'd rather not invent a fake file. Instead I'll add a None member to AssetType, meaning "nothing to play", and yield it whenever File is null. The android/ios/windows model rule stays exactly as it is otherwise. The doc comments on AssetType and on the method should say this.

Whatever dispatches on CurrentAssetType to open a scene still needs a look. It has to treat None as "stay put" rather than falling into the video branch. Tests should pin down two cases. First, logging in, opening book 1 and following both an unmatched file link and an unmatched file2 href ends with the home page still showing. Second, opening the spaced "blood vessels.android" model actually loads and can be interacted with.